In the tentacle grab coroutine, a local timer's name reads like a mangled "shake amount". It reads as if it relates to the separate `shakeAmount` field, when it actually counts down how long the grab has lasted. Rename it so the loop is easy to follow. Gameplay should not change.

Inside `Play`, a local float starts at 0.3. Each frame where `grabbing` is true, it loses `Time.deltaTime`. On any frame without grabbing, it resets to 0.3. Once it drops below zero, `Finish(false, 1)` is called. So it is a countdown of remaining grab time. Its current name, `shakeAmotherunt`, is unclear, and it sits right next to real uses of `shakeAmount`. That makes it look like a typo or a shake value. A reader could easily confuse the two or edit the wrong one.

I'll rename it to `grabTimeLeft` in the declaration, the decrement, the reset and the `< 0` check. The 0.3 start value, the reset and the comparison all stay exactly as they are. Only the name changes, so no test is needed beyond confirming that the code compiles and the grab still ends after about 0.3 seconds of continuous grabbing. I'm doing the same kind of cleanup in `mx`, renaming `rand` to `lane` and `p` to `newY`.